When the app goes to the background, progress is saved only if the pause notification arrives before the focus-loss notification. If focus loss comes first, nothing is saved. Mobile apps may then be killed without a quit callback, and the player loses progress. Saving should happen regardless of which event comes first.

Right now OnApplicationPause only records isPause and logs it. OnApplicationFocus records isFocus, and when it sees isPause true with isFocus false it calls NormalSave. Its comment assumes pause always arrives before focus loss. When the platform delivers focus loss first, the focus handler runs while isPause is still false. The later pause callback then sets the flag but never checks it, so no save happens. Since OnApplicationQuit may never fire on mobile, that missed save can be the last chance.

Rather than trying to guess the event order per platform, I'll make both handlers run the same isPause && !isFocus check, so whichever event comes second triggers NormalSave. In either order the check passes only in the second handler, because the first still sees the other flag in its old state. That gives one save per trip to the background. I'll also correct the stale comment in the focus handler. A related background handler in another file gets its pause condition fixed in the same pass. Tests should fire pause-then-focus-loss and focus-loss-then-pause and expect exactly one save in each. They should also check that a pause while focused, or a focus loss while unpaused, does not save.